Pasting a column of numbers copied from an editor that ends lines with a bare line feed puts the wrong values into the temperature data grid. Every pasted row should reach its own node, whatever the line ending, and cancelling should still restore the earlier values.

Right now the paste handler strips every ChrW(10) from the clipboard text and then splits on deli1, which is the carriage return. That handles CRLF and CR-only text. But LF-only text such as "20", LF, "30", LF collapses into "2030" with no separator. The paste then yields one item instead of two, so node 1 gets a joined number and node 2 gets nothing. The fix is to normalise the line endings, not delete them. First I turn CRLF into CR, then any remaining LF into CR, and split on deli1 as before. Doing CRLF first keeps a normal CRLF from becoming two breaks and adding a blank row.

The existing step that drops one empty last item still covers the trailing newline in every form. My test loads examples/barH.dat, clicks Button1 twice, puts the LF-only text "20", LF, "30", LF on the clipboard, sets the current cell to Item(1, 0) and pastes with Button6. It asserts that Temp(1) is 20 and Temp(2) is 30. It then clicks Button7 to cancel and checks that both go back to 100.